In the settings dialog, the attachments page shows no title. Also, picking a pool folder with the folder dialog does not update the path text box, so the pool check still reads the old value. The page should show its title, "Anbindungen", and display the chosen folder at once.

Right now Initialize only creates the commands. Title stays unset, so the page header is empty. The other settings pages have the same gap, and I'm giving each one its localized title from Elvobex.Tools.Strings in Initialize. For this page that is NFSettingsAttachmentsViewModel_Title_Anbindungen. Setting it in Initialize rather than the constructor fits the existing pattern, where setup happens there. The folder dialog handler assigns AttachmentPoolPath when the result is Ok, but the text box never refreshes. That is probably because the property raises no change notification; I still need to check its setter.

I could turn AttachmentPoolPath into a notifying property, as I'm doing for DocxExportTemplateFilename on the export page. The smaller fix is to raise "AttachmentPoolPath" right after the assignment in the Ok branch, and I'll do that. If the user cancels, nothing should change. A test should confirm that Title is set after Initialize, and that choosing a folder raises PropertyChanged for AttachmentPoolPath while a cancel does not.